The OK handler of this dialog in PWDC.Forms tracks its outcome with two local flags, deleteOnly and connectToViewModel, whose names do not match what they actually control. Anyone reading or maintaining the confirmation flow gets misled. Rename them so the code says what it does, with behaviour unchanged.

In btOK_Click, one flag is set when the user answers Cancel to a confirmation prompt. The comment there says Cancel leaves the dialog open so the description can be edited. That flag is called deleteOnly, yet nothing in the handler deletes anything; it only skips the closing branch. The other flag, connectToViewModel, is cleared when the user answers No, meaning the item should not be saved, and it gates whether DialogResult becomes OK. Both names probably date from older logic and now mislead readers. I'll rename them to keepDialogOpen and saveConfirmed and keep their initial values, false and true, so the control flow stays identical.

This is a pure rename, so I am not restructuring the loop or replacing the flags with early returns. That would widen the change and risk altering which branch sets DialogResult. The variables are locals, so nothing else needs updating. A test should confirm three things: Cancel keeps the dialog open without setting DialogResult, No ends without OK, and the default path still yields OK.